The CT excitation control sets the curve mode through `CommonEnums.CTEXC_CURVE_MODE` member names that no longer match the enum. Its save path should assign the table and chart members the enum now defines, so saved tests keep the correct graph mode.

When the values are saved, `ucCTExcitation` sets `Item.GraphMode` from the selected tab of `tbcTestMode`. If `tbpTableMode` is selected it uses `MODE_TABLE`, and if `tbcGraphMode` is selected it uses `MODE_GRAPH`. If neither tab is selected, `GraphMode` stays unchanged. Most of the shared enums now follow a trailing-underscore naming scheme, and the curve-mode members are probably `CURVE_TABLE_` and `CURVE_CHART_`. Elsewhere `TD_CURVE_MODE.CURVE_CHART_` is used in the same way, and the test-mode enum moved to `TEST_CHART_`. The old names still need confirming against the enum, but they likely no longer resolve.

The fix is to switch to the new members and change nothing else. I keep the tab comparison, including the odd `tbcGraphMode` name, and I keep the branch for no selection. A test should check that choosing the table tab saves the table member, choosing the chart tab saves the chart member, and that with neither selected the previous value is kept. Other references to the old enum names still need a look.